The car IMNS protocol report queries send the database one parameter too many. Besides the six arguments for fnReportCarImnsProtocol and the selected document ids, each call also passes a string of all the ids joined together, and no query ever uses it. That pushes the id placeholders one slot further on than they need to be and makes the placeholder numbers hard to check. The same thing happens in the paged error list, the selected-rows export, and a related report elsewhere in the DAL. The queries should pass only the values they use, with the ids straight after the function arguments.

Right now the paged method builds "SELECT * from fnReportCarImnsProtocol({0}…{5})" and, when document_ids is not empty, adds "Where Document_Id IN (…)" with placeholders starting at {7}. Its parameter array is the six function arguments, then documentIdWhere (the ids joined with "', '"), then each id as its own object. Slot {6} is therefore filled but never referenced. The export method has the same layout with selectedItems. In the related method elsewhere the mismatch is worse: the joined string sits at {5}, so the earliest operation date moves to {6} and the function call skips {5}. That shows how easily this offset gets misread.

The joined string is formatted for splicing the ids into the SQL text as a literal. Now every id is bound on its own, so the string does nothing except probably send a long, useless value with every query and force the "+7" bookkeeping. I will drop it from both parameter arrays and start the id placeholders at {6}. Then the SQL text and the array match one to one: indices 0 to 5 for the function and 6 onward for the ids. I could keep the dummy slot and just document it, but that leaves the confusing layout in place, so I am removing it.

In the paged method, documentIdWhere has no other use, so the local goes too. The export method is different. It still builds documentIdWhere and uses it in the IsNullOrWhiteSpace test that decides whether the "Where Id IN" clause is added, so that local stays and is only left out of the parameters. When the id list is null or empty, the array is just the six arguments and no IN clause is built, so nothing references a missing index. Both the count query and the paged query share the same parameters, and GetPaging only wraps the SQL text, so one fix covers both. The related method in the other file needs the same treatment, and its call has to go back to using {5} for the date.

A test should check that for zero, one and several ids, the highest placeholder index in the built SQL is exactly the parameter count minus one. It should also check that each id is bound as its Guid value from {6} onward, with no string of joined ids in the array.